The item-info selection interface can only select a single item, and it clears with a no-argument deselect. It cannot pick out one item among several. Screens need to select and deselect individual items by their unique ID, hold several selections up to a limit, and read the selected items back.

SelectItemInfoSystem exposes two methods today. SelectItemInfo takes a DefaultItemInfo, and DeselectItemInfo takes nothing. Because of that, a caller cannot remove one item while keeping the others, and there is no way to ask what is selected. I am replacing both methods with UID-based operations: IsSelectedByUID, SelectByUID and DeselectByUID, each returning bool so the caller learns whether it took effect. I am also adding DeselectAll with an optional do_callback flag, HasSelected, a read-only maxSelectCount, and accessors for the count, indexed items (plain and generic), the last item, and the full list. I key by the int UID rather than by the info object so equality does not depend on object identity. The overlap-binder interface is reshaped the same way, keyed by item ID, so the two stay consistent.

Every implementer, probably SelectItemInfoSystemImpl, and every caller of the old two methods has to be updated. Tests should cover these cases:
- Selecting past maxSelectCount returns false.
- Selecting the same UID twice, or deselecting one that is not selected, is handled.
- DeselectAll(false) clears without firing callbacks.
- Index order and GetLastItemInfo follow the selection order.